When an email log row has a NULL in its ID, add-date or update-date column, converting it into an EmailLog fails and the rest of the row's fields are lost. The same happens in the other table mappers. Missing values should become default values so that rows with blank audit dates still load completely.

Today the row-to-EmailLog mapping passes row["EMAIL_LOGID"] straight to Convert.ToInt32, and ADDDTE and UPDDTE straight to Convert.ToDateTime. A NULL column comes back as DBNull.Value, and both conversions throw on it. The throw lands in the surrounding catch, so every assignment after that point is skipped, and the fields after the failing conversion are never filled. The string columns go through Convert.ToString, which turns DBNull into an empty string, so they are not the problem. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so turning DBNull into plain null before converting is enough.

I will wrap only the numeric and date reads in a small DbValue helper that maps DBNull to null and passes everything else through. That helper probably belongs on the shared table base class so all the table mappers can use it; I need to check that. I am not adding a row.IsNull check to each field, and I am not changing the model properties to nullable types, because both are far more invasive. The same wrapping applies to the preparer-type, vendor, vendor-code, TPG error, portal security, tax-return status, payment-type and ticket mappers. A test should feed a row with DBNull in EMAIL_LOGID, ADDDTE and UPDDTE. It should expect 0 and DateTime.MinValue, and it should expect Notes and the other strings to still be filled. Normal values must convert exactly as before.